The ActiveX wrapper classes for the XtremeSuite controls produce compiler warnings: catch blocks declare an exception variable that is never used, and some getters have redundant casts. We want these wrappers to build cleanly without warnings, with no change in behaviour.

In the label wrapper, the Font getter casts ocx.Font to object and then casts the result of AxHost.GetFontFromIFont to System.Drawing.Font, which that method probably already returns. The three empty catch blocks that wrap creating the ConnectionPointCookie, calling cookie.Disconnect(), and getting the ocx via GetOcx() each declare "ex" and never use it. That is where the unused-variable warning comes from. The simplest fix is to catch System.Exception without naming a variable. I'm keeping the swallow-everything behaviour as it is, because changing how errors are handled is outside this cleanup.

For the Font getter, I pass ocx.Font straight in and drop both casts. The result should be the same, but I still need to check that GetFontFromIFont's return type matches what the getter returns. Another wrapper's Font getter and a MouseIcon getter (GetPictureFromIPicture) have similar redundant casts and need the same treatment. There is nothing to test beyond a clean, warning-free build.